The HGI7000 setup assistant fills in its leakage-current measurements with bare numbers for the two DMT selections (0 and 1) and orders the test steps through odd byte casts. Nobody reading the form can tell which terminal or network those numbers mean without checking the instrument definitions, and a mismatch would go unnoticed. The assistant's DMT settings should use the shared named definitions from the controller code, as the other editor forms are now doing, and the step-ordering code should stop casting. The measurements and step order it produces must stay exactly as they are today.

Right now, every ConfigMedidaHGI7000LC that the assistant builds gets configLC.DMT1 = 0 and configLC.DMT2 = 1. This holds for the non-earthed enclosure measurements, the applied-part measurements, and the extra Class I open-earth cases under radioButtonClasseI.Checked. The S1/S5/S7 switches and the inicio flag change from block to block, but the DMT pair is the same everywhere. These are magic numbers. The instrument's meaning for them lives elsewhere, in the CONTROLADOR namespace, where enum-style definitions exist or are being added. For this pair, Definicoes.LC_DMT1.T1 and Definicoes.LC_DMT2.BDM2 are the names that match 0 and 1.

The rest of the editor is making the same move. The LGI assistant switches its metodo and local values to LCMetodo and LCLocal. The LC measurement form compares against named members. ConfigMedidaIR uses IRTipo. The TF form compares formaControle against TFFormaControle.CORRENTE. This form should follow suit, so I add using CONTROLADOR and write the DMT assignments with the named values. I won't add a local constant or a private enum in the form. That would just make another copy of the meaning that could drift away from the controller definitions, and the point is to have one source.

For these assignments to compile without casts, the DMT1 and DMT2 fields on ConfigMedidaHGI7000LC probably have to change type to the matching enums. That is in another file and still needs a look. Any code that reads those fields also needs a look: the HGI7000 LC measurement dialog, the upload to the instrument, and the save and load of the test file. Places that compare the fields with integers, or pass them into byte buffers, will need either the named values or an explicit conversion at the boundary. The main edge case is persistence. If test files store the DMT fields as numbers, T1 must stay 0 and BDM2 must stay 1, so that old files load and new files come out byte-identical. If the serializer writes enums by name, the file format would change, and I need to check that before relying on it.

The second part is the ordering code. comboBoxOrdem3.SelectedIndex is set to (byte)(comboBoxOrdem2.SelectedIndex + 1), and comboBoxOrdem1 gets the same treatment from comboBoxOrdem3. SelectedIndex is an int, so the byte cast adds nothing. It would silently wrap at 256, and these order combos are probably nowhere near that size. Dropping the cast leaves plain int arithmetic. For every value the combos can actually hold, the result is unchanged, and the intent (the next position, with HP always last) reads directly. The sibling assistant has the same pattern for comboBoxOrdem2 and is being cleaned the same way.

Nothing in the branching changes. The radioButtonClasseI checks, the per-block switch states, and which measurements go into which list all stay as they are. This is purely about naming, so the resulting ensaio should be indistinguishable from what the assistant produced before.

A test should run the assistant with both Class I and non-Class I selections. It should assert that every generated HGI7000 LC measurement has DMT1 equal to T1 and DMT2 equal to BDM2, and that their underlying numeric values are still 0 and 1. It should also check that the order combos end up with HP at comboBoxOrdem3's index plus one, and ordem3 at ordem2's index plus one. A round trip through save and load should then give back the same file contents as before.